The character editor panel (PanelEditorCharacter) shows every control at once, whichever content tab is selected. The skill buttons, knowledge list, background settings, preset options and image choices all sit directly on the panel. So, for example, the "main skills" button (AddPrimarySkillBtn) can be clicked while the panel is still on the 基础-战斗 tab it opens on.

Each control should belong to its own content tab, the same way the entity panel's controls already do. Only the selected tab's controls should be reachable, so that the editor's tab navigation behaves as it does in the game.

Right now, PrefabParts gives the entity panel a tab structure. It builds tab roots with Tabs, places real InputFields into TimeTableRoot, and reparents the inquiry parts into InquiryRoot. PanelEditorCharacter gets nothing like that. Its skill, knowledge, setting, preset and image parts end up directly under the panel. When the component switches tabs, nothing hides them, so every button stays clickable on the first tab.

The component already knows its tab roots. Its private ContentRootTransNames field lists them, with the 基础-战斗 one (BattleRoot) first. I will read that field by reflection with the existing flags and pass the names to Tabs, under ContentRoot/ContentTabGroup, with ContentRoot as the parent. I could hardcode BattleRoot, MartialRoot, KnowledgeRoot, ChrSettingRoot, PresetRoot and ChrImageRoot instead. But then the hierarchy could drift from the names the component actually toggles, and taking them from the component keeps the two in step.

Each part then has to go under the right root. Some parts are still missing and must be created as real objects, so I will use RealParts for them, the same way other panels here do:
- the martial and knowledge lists, buttons and level inputs
- the family and experience setting selectors
- the preset edit roots and add buttons
- EditImageBtnRoot under ChrImageRoot/ImageToggleGroup and EditCustomImageBtnRoot under ChrImageRoot

EditImageBtn and EditCustomImageBtn then go inside their roots. That means those roots must be created before the second pair of RealParts calls, which the ordering handles. EquipRoot becomes a real ItemList under BattleRoot.

Other parts already exist on the panel, and only need moving with SetParent(…, false):
- mInitialPropertyList
- the level tooltips
- the setting toggles
- the preset toggles, lists and EquipQuality0 to EquipQuality2
- the image toggles

These are moved the way the inquiry parts are moved.

One thing needs a look: whether ImageToggleGroup exists under ChrImageRoot at the point where chrTabs.Find("ChrImageRoot/ImageToggleGroup") runs. If it does not, that Find returns null. Then the reparenting or RealParts call fails, probably with a null reference. A misspelt part name fails the same way. That is acceptable, because it breaks loudly at prefab build time instead of silently leaving a control on the wrong tab. I will keep the names exactly as the component's fields use them, including the lowercase m in mInitialPropertyList.

Existing tests will change in behaviour. The FieldDataATests case that clicks AddPrimarySkillBtn right after opening a character now has to select the 武功 tab first. I will make it click the Toggle whose child Text reads 武功, then the button. The click on the button should still succeed.

To pin the new behaviour down, EditorScreenTests should assert that clicking AddPrimarySkillBtn right after selecting the catalog row fails. That shows the button really lives on an inactive tab and that the panel opens on the basic tab. The rest of that test, such as editing the ID through IDRoot's EditBtn, should keep passing, since IDRoot is not among the parts I move.